When an armoured hero's prefab has no kevlar mesh node, losing the kevlar to a hit fails. The armour controller tries to restore the default shirt look on a mesh renderer that was never found, and it logs an error. The hero should still lose the kevlar cleanly, with no error, whether or not the visual node exists.

When the kevlar is lost, PlayerArmourController swaps the renderer's sharedMesh and wrap texture back to the defaultKevlar ones through kevlarMeshRenderer. It dereferences that renderer unconditionally. The renderer is probably looked up by the name in kevlarMeshNodeName. If a hero has no node with that name, the field stays null and the swap throws. That likely aborts the rest of the loss handling and puts an error in the log. I'll wrap only the visual restore in a null check on kevlarMeshRenderer and leave the armour-state change outside it, so gameplay is unaffected by missing cosmetics. I want to guard this point rather than fail at setup, because a hero without that mesh is a legitimate configuration.

For the test, Build gets a kevlarNode parameter that defaults to "Kevlar" and sets the controller's kevlarMeshNodeName from it, so existing cases keep their behaviour. The new case resets the host, builds an armoured hero with "None", runs a frame, and hits twice. It then asserts that HasArmour is false and that nothing in Host.Log starts with "Error".